The desktop client's warmup still boots through the shared Infrastructure configuration entry point. Startup concerns that belong only to the frontend, such as container creation, type discovery and post-login mappings, need to be owned by the frontend. The warmup must then work with that frontend-owned bootstrap.

Today the warmup class calls global::Infrastructure.Framework.Configuration.Configure.DiscoverAndConfigure with ContainerCreator and the assembly names from DesktopClientConfiguration. Only after that does Container.Instance exist for the later steps. Its using directives also pull in Infrastructure.Modules. Now that frontend configuration is moving into a Frontend.Infrastructure.FrameworkConfiguration namespace, the warmup has to point its DiscoverAndConfigure call at the Configure class there. I keep the fully qualified global:: prefix because the class has its own Configure() method, and a bare name would be ambiguous. The ordering comment stays as it is, since discovery must still happen first.

The using directives change with it. The old configuration namespace and Infrastructure.Modules go, and Infrastructure.Extensions comes in, probably because an extension method is used later in the file. Elsewhere, the client's RegisterGuidToTypeMappings is replaced by BootStrapper.AfterLogin(container), so guid registration also moves into frontend code. A test should pin down that warmup still produces a usable Container.Instance before configuration, language setup and bindings run.